Entity field declarations use a mix of names for the database field types: Long, Text and Integer in some entities, ElmevelLong, ElmevelText and ElmevelLongCounter in others. The column types should be named consistently, after the database types they stand for, across all entities.

This entity declares four fields. mID is Long, mName is Text with size 25, and mPosition and mInfluence are Integer. Other entities use Elmevel-prefixed names for the same kinds of columns, so the enum has two naming schemes. I am moving every entity to names that match the database types: LONG, VARCHAR and AUTOINCREMENT. Probably the enum itself is being renamed to match, which means every reference has to move at the same time or the build breaks. That includes mCardNo in the card entity and the counter IDs in the formula and import entities.

I am also mapping Integer to LONG rather than keeping a separate integer type. For mPosition and mInfluence this probably widens the column. I still need to check whether any table-creation or read code relies on a narrower type. Sizes and defaults stay as they are.

A test should build each entity's table and confirm the columns have the same types and sizes as before.